The unit enums (angle, length, temperature, pressure) are being moved to one consistent naming scheme: singular, correctly spelled members such as Degree, Millimeter, Celsius and Pascal. This tracker add-in's units profile still uses the old names and needs to match, so the solution builds and reads consistently.

Right now the units profile for this tracker add-in returns UnitOfAngle.UnitType.Degrees, UnitOfLength.UnitType.Millimeters, UnitOfTemperature.UnitType.Celcius (misspelled) and UnitOfPressure.UnitType.Pascals. The other add-ins show how inconsistent these members are: DEGREE, degree, DEG, Farenheit, Farenheight, kPascal, KPa, MMHG, BusHg. The enums are being standardized, so every place that returns a profile has to move to the new members. Here that means Degree, Millimeter, Celsius and Pascal. It is a rename only, and the units themselves stay the same.

One thing I will not fix in this pass is the comment noting that pressure is declared as Pascals while Connect sets LMF to Millibar. That mismatch still needs a separate look. Folding a behaviour change into a rename would muddy both. A test should check that GetInstrumentUnitsProfile still reports degrees, millimetres, Celsius and pascals, and that the solution compiles against the renamed enums.